The blocking wrapper methods on the portal reports API accept an operationIndex argument, but they ignore it. This affects delete, list, get by id, count, patch, post and put. Whatever value the caller passes, the underlying WithHttpInfo call runs with its default. So a caller who picks a specific operation index gets default behaviour without any sign that the value was dropped. Each blocking method should pass the caller's operationIndex through to its WithHttpInfo counterpart, so that the simple form and the full-response form behave the same for the same arguments. Sibling API classes have the same flaw and should be fixed consistently.

Right now every blocking method in this class takes an operationIndex parameter that defaults to 0. The signatures for GetSystemPortalReportsCount, PatchSystemPortalReportsById, PostSystemPortalReports and PutSystemPortalReportsById show this. Each method then calls its WithHttpInfo sibling with every argument except operationIndex. DeleteSystemPortalReportsById forwards only id and clientId. The list, get-by-id and count methods forward the filter and paging arguments, ending at pageId. Patch, post and put forward the path and body arguments. In all of them operationIndex is accepted and then never used.

The cause is simple. The WithHttpInfo methods probably declare operationIndex as an optional trailing parameter too, so leaving it off compiles cleanly and quietly falls back to that default. No compiler warning flags the unused parameter, which is why it went unnoticed in every wrapper. Any per-call choice the caller makes through operationIndex therefore never reaches the layer that builds the request. Only a caller using WithHttpInfo directly can set it.

The fix is to pass operationIndex as the last argument in each of the seven forwarding calls. One alternative would be to remove the parameter from the blocking signatures. That would break source compatibility for anyone already passing it, and it would make the blocking and WithHttpInfo forms differ in shape, which is the opposite of what these wrappers are for. Another would be to read a shared default inside the wrappers. That still ignores an explicit value from the caller. Forwarding is the smallest change, and it matches what the wrappers are evidently meant to do: their comments describe them as returning only Data from the WithHttpInfo call, not as changing its inputs.

Edge cases are limited. Callers who never pass operationIndex keep getting 0, which is probably the same value the WithHttpInfo defaults used before, so their behaviour should not change. That equality is worth confirming against the WithHttpInfo signatures. The argument has to go last and by position, after pageId or the body argument, so I need to check that each WithHttpInfo signature really ends with operationIndex. The body parameter types differ from int, so a misplaced argument would not compile for most calls. But pageId is an int? and operationIndex is an int, so in the query-style calls the order needs a careful look. The async variants in this class, if any, probably have the same omission and need the same check.

The same pattern exists in other API classes. The time expense, file upload settings and portal security level wrappers have identical blocking methods that drop operationIndex. They should get the same fix so the client behaves uniformly. It is probably worth searching the whole generated API surface for WithHttpInfo calls that stop short of operationIndex, rather than relying on inspection class by class.

A test should show that a non-default operationIndex passed to each blocking method reaches the request layer. One way is to substitute the client or configuration so it records the operation index it sees for each call. Then call DeleteSystemPortalReportsById, GetSystemPortalReports, GetSystemPortalReportsById, GetSystemPortalReportsCount, PatchSystemPortalReportsById, PostSystemPortalReports and PutSystemPortalReportsById with, say, 1, and assert that the recorded value is 1 and not 0. A second check with no operationIndex argument should confirm that the default still arrives as 0.